The group count fill bars in the group index selection UI, and the matching code in other scripts, carry redundant casts. They add noise and probably trigger IDE "redundant cast" warnings. The casts should go so the code reads cleanly, while fill amounts and the other results stay exactly the same.

In GroupIndexSelUI, the "zr_cout_fill_right" image's fillAmount is the group's iCount divided by MainData.iGroupMax. Both sides are cast to float. The numerator cast alone already makes this a float division, because the other operand (probably an int, given its prefix) is promoted. So the second cast adds nothing. I drop only the cast on MainData.iGroupMax and keep the cast on iCount. Without it, two ints would divide as integers, and every partly filled bar would show 0. If iGroupMax is zero, the result is the same float division by zero as today.

The same cleanup belongs in the other scripts. That covers the enemy fill bar in GroupIndexSel, the fgxsz computation and the MainData.fCaptureflag cast in Navsoldier, and the (GameObject) casts on Instantiate calls in Navsoldier and Navsoldier_enm. Instantiate is probably already generic there, so those casts add nothing either. A check should confirm the fill value is unchanged, for example a count at half of iGroupMax still gives 0.5.